In the two places in the sales service manager where a failed server call falls back to reading data offline, the flag and the caught exception for a failed fallback are called exception2 and exc2. These names say nothing about what they track, so a reader has to trace the catch block to learn that they mean "the offline fallback itself threw." This makes the error-reporting conditions hard to follow and easy to misread during maintenance. The wanted outcome is that both spots use descriptive names, with behavior left exactly as it is.

There are two catch blocks. One is the general one near the top, which declares doOfflineHandling, exception2 and secondExc. The other is in GetDenominationPicture. Both try an offline read when the server call fails. In each, a catch named exc2 swaps the reported exception for the offline one and sets exception2 to true. The report condition is then !doOfflineHandling || exception2 (in the first block also || startupWithServerConnection). The logic is fine, but "exception2" only records the order in which things happened, not what they mean. I want to rename the flag to offlineFallbackFailed and the caught variable to offlineExc, so the condition reads plainly.

I am choosing a rename only. I could also pull the shared fallback pattern into a helper, since the two blocks look alike. But they differ in ways that matter. The first keeps the original error as secondExc and re-runs AnalyzeException on the new one. The second drops the original and keeps the old exceptionSummary. Merging them would either change behavior or need parameters that hide those differences, so I leave both structures alone. The comments already describe the two different policies and remain accurate.

Every use is local to these methods, so nothing outside needs to change. I should still check that no other local in the same scopes is already named offlineExc or offlineFallbackFailed. Since behavior does not change, no new test is strictly needed. The existing tests should still cover three cases: an offline fallback that succeeds without raising an error, a fallback that throws and is reported with the offline exception, and, in the first block, the original error arriving as secondExc.